The welding test site plants its welder straight into HJGL_BS_Welder as a ready-made row tied to the project. Real welders never arrive that way: they come from the other system's records, are synced by the welder management pages and are then given to a project. As a result the welding, material and weld-material tests run against a welder the application never produced. Tests that need the proper route also have to give the welder to the project themselves. The site should carry a welder that went through the real sync-and-assign path, and any test should be able to get one the same way.

Right now the site builder writes the whole welder row itself. It sets WED_ID to the site's preset Welder id, the code "W" plus the site code, the ProjectId, on-guard and IsOAM. Everything downstream then trusts that row. MaterialTests works around the gap by calling Admin.GiveSyncedWelder on the welder after entering the site. WeldMatTests inserts its own HJGL_BS_Welder row, calls GiveSyncedWelder, and also writes the qualification row directly. So each test reaches the welder by its own shortcut, and none of them starts its welder in the other system's records.

I'll replace the direct insert with a shared static helper. It puts the welder into OAM_User as a plain row, because the other system stands outside this application. The row gets a random MID_ID, the code as both MID_Code and MID_IdentityCard, the builder unit and on-guard. The helper then logs in as admin on its own WebClient and lets Admin.GiveSyncedWelder sync the welder and give it to the project. The id that comes back is the real WED_ID, so the site record takes it with a `with` expression instead of the preset id. The site builder is synchronous, so I'll block on the async work with Task.Run(...).GetAwaiter().GetResult(). That avoids turning every caller async. The helper is internal so other test classes can call it.

Other tests have to follow. MaterialTests drops its extra GiveSyncedWelder call, since the site welder is already assigned. WeldMatTests takes its welder from the new helper and adds the carbon steel qualification through Welder/QualifiedProjectEdit instead of a row. The usage-plan checks read MaterialTypeName, so those need a look to make sure the page fills that field. A test should pin down that the site's welder id is the one the sync produced, and that joints and materials work with that welder without any further assignment.